There is no end-to-end test of the SOLDANIX console program. A test is wanted that runs it under Mono against a source tree and checks the signed output, the reduced images and the archived originals. It should reuse the existing PDF test helpers and the test certificate instead of duplicating them.

Today PdfUtilsTests keeps its own lazily built certificate in a private static Lazy that calls Make.Pfx(). Its Images and Number helpers, which pull image streams out of a PDF and read integer entries from a dictionary, are private. A new test class that drives SOLDANIX.exe needs the same certificate and has to inspect the same things: that the image in a.pdf is 100 wide and DeviceGray. If every class built its own .pfx, the generation would run twice per test run, and the certificate files would differ between classes.

So I am moving the lazy into Make as TestPfx and pointing Pfx here at it. That keeps one instance shared across classes. I am also making Images and Number public rather than copying them. The new test also calls AssertLastSignatureValid, so I still need to check that it is accessible. PageText can stay private. The existing tests in this class should behave exactly as before.